The COM service wrapper's event handlers are still named after an old h7System source (m_h7System_ModemStateChanged, m_h7System_ServiceStoped, and so on). The object they listen to is hc16com. Handler names should match their source so the code stays readable and easy to search.

In this COM wrapper, the private handlers for modem state, service stop and console text are all prefixed m_h7System_. Each handler only forwards to the public ModemStateChanged or TextToConsole event, or sets m_Shutdown and calls Application.Exit. Their behaviour is fine. The prefix is the problem, because the object they are wired to is hc16com. I'm renaming each one to m_hc16com_ with the same suffix and leaving the signatures and bodies alone, so the rename changes no behaviour.

The risk is in the places that name these methods. The event subscriptions, probably in the constructor or setup code, must change together with the handlers, or the build breaks. The sibling data class has the same pattern, including a direct call to the stop handler inside a shutdown path, and needs the same rename. I still need to check any other files for leftover m_h7System_ references. I don't think a new test is needed. A build plus a check that stop and modem events still reach subscribers is enough.